In the activity-progress update code, the two locals that receive the out values of CheckWhetherSubflowActivity are named sProcessDefID and sActivityDefID. They probably do not hold a process definition ID or an activity definition ID, so anyone reading the subflow check is misled about what it returns. The locals should carry names that match what the check gives back, with no change in behaviour, in line with similar misleading-name cleanups elsewhere in the project.

The method declares sProcessDefID and sActivityDefID and passes them as out arguments to CheckWhetherSubflowActivity in two places. Both calls sit right after the ACTIVITYCOLLECTION/ACTIVITY node is selected, and both store the boolean result in bBeginActivityFound. When that flag is set, the duration and percent-done work is skipped. I read the check as handing back the subflow's process ID and its status, though I still want to confirm that against its parameter names. The current local names suggest definition IDs, which is wrong. So I am renaming them to sSubFlowProcessID and sSubFlowProcessStatus at the declaration and at both call sites.

I could discard the out values instead, but named locals document what the check produces, and they stay available if a later branch needs the subflow status. I would rather name them than hide them. This is purely a rename. The argument order, the bBeginActivityFound logic and the non-subflow path that reads ACTIVITY_INFORMATION/ACTIVITYINFORMATION all stay as they are. I need to look for any other reads of the old names elsewhere in this method; the compiler will flag any I miss. The other files get parallel renames of misleading locals, such as maxDepId becoming predecessorIdList, so this fits that sweep. No new test is needed. The existing tests should still show that subflow activities skip duration and percent updates while ordinary activities still get them.